The track status line reports speed, sled position, steering angle, time scale, view, menu and particles, but it says nothing about camera shake or whether the sled's own sound is playing. Both are visible or audible effects a tester checks during a run. The status line should report how far the sled is displaced from its controller and whether the sled sound is on.

The track status string already calls Find<BolideController>() inline just to read angle. I want the shake offset too, and that needs the controller's transform. So I'll look it up once into a local, bolide, and reuse it for both values rather than searching twice. I'm treating shake as the Vector3.Distance between the sled position p and the bolide's transform position. That assumes the shake effect moves one transform relative to the other, so I still need to confirm how the two relate in the project. I format that distance with "0.000" and InvariantCulture instead of F, because F's precision may be too coarse for small jitter. The CultureInfo using also needs checking.

For the sound, I read ship.GetComponent<AudioSource>().isPlaying and pass it through the existing On helper. That keeps the wording consistent with the other on/off fields. If the ship has no AudioSource, this throws, so I should verify the component exists on the sled. A test should check that the shake value is zero when the sled is at rest and positive while shaking, and that the sound field flips as the audio starts and stops.